After a savegame is loaded, an entity with a PathDistanceTracker ends up listening to the dug-tile change event more than once. The registration made during setup is stored with the save, and setup registers again after the load, so every later dig triggers a recalculation per duplicate. The tracker should listen exactly once for dug-tile changes, whether it was created fresh or restored from a save. This matters because duplicate work builds up across save/load cycles and can cause odd behaviour. A regression test should cover the save-and-reload case.

The other file shows that when the entity's Region and its TileManager are not null, PathDistanceTracker currently calls TileManager.TileDiggedStatusChanged.Register0(this.Calculate) during setup. Register0 probably writes to the event manager's serialized global entries. When the game is saved and loaded again, that entry is restored, and then setup runs again and registers a second time. I could skip registering when a listener is already present, or drop the stale entry on load. But the tracker rebuilds its state on start anyway: setup calls Calculate() right after registering. So the cleaner fix is to switch to Register0_NonSerialized. The subscription then never goes into the save and gets recreated on every boot.

The test needs a real save and reload, so I am pulling the constructor's boot code into a private Boot(string savegame) that forwards the savegame to test.Boot. The constructor keeps calling it with null. The test digs a tile, creates a TrackedEnemy there, saves with DoSaveGame and PerformSave, shuts down, and boots from the file that matches "tracker*" in the savegame folder. It then looks the entity up again by id.

What the test must pin down is the total across both maps, the serialized one and the non-serialized one. Counting only one map would hide a stale serialized entry sitting next to a fresh unserialized one. The serialized map comes from _Editor_GetGlobalEntries(). The other is the private globalEntriesNonSerialized field, which I reach through reflection. I count entries under "TileDiggedStatusChanged" whose target is the restored tracker, skipping nulls, and assert exactly one.